Two WPF value converters for plan guide status each copy the boxed status into a local variable that is used only once, by the switch that follows. I want that redundant local gone so the converters read more simply, with behaviour unchanged.

In the status text converter and in the color converter, the code checks `value is TPlanGuideStatus`, casts into a local `ps`, and then switches on `ps`. Nothing else reads `ps`, so the local adds a line and a name without adding any meaning. I'll switch directly on `(TPlanGuideStatus)value` in both places. I could also use a pattern-matching `is` with a declared variable, but that depends on the language version the project targets. Leaving the `is` check and the cast as they are keeps the edit as small as possible and avoids that question.

Behaviour stays identical: the same type check, the same cast, and the same case labels. The comments that keep the two converters' failed-status lists in step also stay where they are. I'm changing both converters together so they keep the same shape. No test should change its result. Existing checks that map each status to its text and color, especially the failed cases turning red, should still pass.